The settings dialogs (application language, language file, app settings, alert reports) name their controls and event handlers with odd prefixes: fields like q_cmbLanguage, q_btnSave, q_lblLanguage, and handlers like h_btnSave_Click and h_LanguageConfig_Load. It is unclear what these prefixes mean, they don't match the usual WinForms naming, and they make the forms harder to read and to open cleanly in the designer. The dialogs should use plain conventional names such as cmbLanguage, btnSave and btnSave_Click, and behave exactly as they do today.

In the language dialog, the constructor stores the language and calls InitializeComponent. It then hooks Load to h_LanguageConfig_Load. That handler calls SetLanguage and fills a table with one row per language, holding a code and a localized name. It binds that table to q_cmbLanguage with DisplayMember "Name" and ValueMember "Language", and selects ConfigurationData.ApplicationLanguage. SetLanguage sets the captions of the form, q_lblLanguage, q_btnSave and q_btnCancel. h_btnSave_Click writes the selected value to the "ApplicationLanguage" config and then works through Owner as Main. The problem is only the names. The q_ and h_ prefixes carry no clear meaning, and the same pattern runs through the language-file, app-settings and alert-reports forms.

I'm taking the plain route: drop the prefixes and keep the rest of each name. q_cmbLanguage becomes cmbLanguage, h_btnSave_Click becomes btnSave_Click, and h_LanguageConfig_Load becomes LanguageConfig_Load. This gives the names the designer would generate by default, so later designer edits won't drift back or create duplicate handlers. I'm not adding a wrapper or changing any logic. Config keys, resource lookup strings and the null check on SelectedValue all stay as they are, and only identifiers change.

The risk is the wiring I can't see from the handler code alone. The control fields and the Click subscriptions for btnSave_Click and btnCancel_Click probably live in each form's designer partial, inside InitializeComponent. Those declarations and event hookups have to be renamed in step with the code. If they aren't, the build breaks, or a stale handler name compiles but nothing calls it. The Load hookup sits in the constructor, so I rename it alongside its handler. I also need to search for anything outside the form that touches these controls by name. That includes Main, which probably reads or triggers these dialogs, and any resource files that key on control names. I'll apply the same rename to the other dialogs in the same pass so the convention stays consistent.

Tests should show nothing changed in behaviour. The project builds, and each dialog's Save and Cancel buttons still close the form. Save in the language dialog still stores the chosen code and refreshes Main. The language combo still opens with the current language selected, and the language-file combo still lists the *.LF files with the configured one selected.